When an order is opened by its ID, the details do not load: the code checks whether any matching order was found before it has looked the order up. The order with that ID should be fetched first, so its details show whenever it exists.

Right now, after lowercasing itemID, the code tests lstOrder.Count > 0 and only inside that branch runs the query "SELECT * FROM BeanOrder WHERE ID = ?" that fills lstOrder. So the count being tested is whatever lstOrder held before this point, not the result for this ID. If it starts empty, the branch never runs and the joined detail query (strSql3 with BeanOrderStatus) is skipped even though the order exists. If it holds stale rows, the branch runs no matter whether this ID matches.

The fix is to run the ID query before the check and let the count guard what follows. I am keeping the guard rather than dropping it, so a missing ID still skips the detail lookup. A test should open an existing order ID and expect its details, and open an unknown ID and expect the branch to be skipped cleanly. I should also look at how lstOrder is set up before this point, since a null list would now be overwritten before the check instead of breaking it.